The scripted scene demos never exercise the tutorial as a player reaches it: through the menu's tutorial prompt. After a round ends and the game returns to the intro menu, the demo should open the tutorial from there. It should play until the first order, selling three of one bread, is finished, and report what happened. Without this, the menu's path into the tutorial goes unchecked.

Today the round demo plays a round and then logs the game-over state, the final score and Host.ActiveScene, and it stops there. Whatever scene the game lands on is only printed and never used. When that scene is Intro, the menu is already up, so the demo can carry straight on into the menu's tutorial prompt. If the game ends up somewhere else, trying to drive the menu would fail. The versus demo is also moving away from loading its scene directly toward clicking the menu button, so clicking the menu here keeps the demos consistent.

The tutorial demo clicks Modes/TutorialPrompt/Tutorial under "Menu" and runs about three seconds. It then takes RoundEngine and its mapMissionSystem and calls DropInto on BestColumn until missionSet reports the set finished. Drops are capped at 60 so a stuck order cannot loop forever. The log should pin down the active scene, MiniGameEngine.CurrentGame, engine.IsTutorial(), and currentScore against ReturnCurrentMissionGoal(), with "done" only when the order finishes. After that I reload Intro and wait two frames, so later demos start from the menu.